Searching news for a keyword that contains a plus sign, such as "C++", fails on both the Chinese and English sites. The plus is lost, so the expected article is not found. Keywords like this should match exactly as typed, and the result page should list the right news.

The search result modules, both Chinese and English, call Server.UrlDecode(prokey) at the top of Page_Load. prokey probably comes from the query string, where it has already been decoded once. A second decode turns each literal "+" into a space, so "C++" becomes "C  " and no news title matches. The English test expects the redirect to carry key=Zebra%2b%2b. That shows the plus is escaped correctly on the way out, so the extra decode on the receiving side is the fault. I will drop that call in both modules and will not try to re-escape the value later.

In the test for this file, I rename SearchFindsNewsByKeyword and switch it to a "C++" keyword and a "搜索C++新闻" title. It must still check the SeachResult.aspx?seachtype=2 URL, that the C++ title shows up, and that "别的新闻" does not. I should still check whether other pages depend on that double decode.